When the stock view for a delivery item is loaded more than once, the figures under "All" keep growing. The m2, m3, truck-percentage and UDC totals are added onto the previous load's totals, and the notes list shows every note again for each reload. A reload should show the same totals and the same notes as a first load, not build on what was there before. Otherwise users see inflated stock area and truck share plus duplicated notes.

Right now the load sets up the cancellation token and then calls _loadStocks with a callback. For each deposit, that callback stores the deposit's values and adds them into M2Stocks["All"] and the other "All" entries. Nothing zeroes those entries first, and the comment even says they are never reset, so a second load starts from the previous totals. _loadNotes fetches the notes and adds each one to Notes without clearing it first, and its comment admits that a second load adds them again. Stocks["All"] is assigned outright from _loadAllStock, so it already behaves correctly and needs no change.

My fix is to reset M2Stocks, M3Stocks and TotalTruckPercentage "All" to decimal.Zero, and UdcStocks["All"] to 0, just after the token is taken and before the try block. Putting the reset there, outside the per-deposit callback, keeps the accumulation inside a single load intact. In _loadNotes I clear Notes after the fetch returns rather than before, so the list is not empty while the request is pending. A cancelled load can still leave partial totals behind, but the next load now starts from zero anyway. The misleading comments need updating to match. A test should run the load twice against the same deposits and check that every "All" total and the note count equal what a single run produces.